The left/right shift for the front side (plate 1) in the imposition output is read from a control on the plate shift dialog under a name that does not match that dialog's front-side field. Because of this, the front-side shift is not reliably tied to the value the user enters there. It should come from the same front field the dialog presents, in the same way the back side reads its own field. The expected behaviour is that the entered shift raises the left margin and lowers the right margin by the same amount, so their sum stays unchanged.

In this part of Form_PasekWykonaj there are three near-identical branches. Each one first restores My.Settings.MarginesLewy and MarginesPrawy from the saved MarginesLewy and MarginesPrawy. When i = 1, it adds Form_PrzesuniecieLP_na_plycie.ShiftPnpNumeric.Value to the left margin and subtracts the same value from the right. When i = 2, it does the same with nud_PP.Value. The back side therefore uses the nud_ naming, and the front side uses a differently styled name, ShiftPnpNumeric.

The problem is that name. Form_PrzesuniecieLP_na_plycie's front-side numeric is probably nud_PNP, which pairs with nud_PP, so ShiftPnpNumeric does not refer to the control the user actually edits. Before I touch anything, I still need to check the form's designer and confirm the control name and that it is a NumericUpDown with a Decimal Value.

There are two possible fixes. I could rename the control to ShiftPnpNumeric, or I could point every reference at nud_PNP. I'm choosing the second. It keeps the front field consistent with nud_PP. It also leaves the dialog's designer code and any handlers wired to the control alone, and the dialog probably owns those. The calculation stays exactly the same: the same Convert.ToSingle conversion, the same add-left/subtract-right, and the same restore-before-shift. Only the source of the value changes.

The name also appears outside this file, in other partial files of Form_PasekWykonaj. One uses CType(..., Single) under kk Mod 2 = 1. Others use CSng together with korektaH_prev_plyta when they set the margins. Several draw the Rectangle outline whose x offset includes the front shift, so the outline follows the content. All of these must switch to nud_PNP together, or the margins and the outline will disagree. The comments that say "front uses ShiftPnpNumeric" or "Plate 1 reads ShiftPnpNumeric" also need updating so they describe the code correctly. Once I'm done, a project-wide search for ShiftPnpNumeric should return nothing.

Some edge cases are worth keeping in mind. A negative shift should move content left and still keep the sum of the two margins fixed. A zero shift must leave the restored margins exactly as they were. Converting Decimal to Single can introduce small rounding errors, but that is unchanged behaviour. A test should set left 10, right 10 and a front shift of 3, then expect 13 and 7 for i = 1. It should check that i = 2 ignores the front field and uses the back value, and that left plus right stays the same in every case. It should also check that the outline rectangle's x equals korektaH_prev_plyta plus the front shift, times UnitScale, for side 1.